Projectile-firing enemy classes pass their ground-impact callback to FlyTranslate under meaningless names like ProjectOnHit2 or ProjectOnHit3. These read as variants of the hero-hit handler, so it is hard to tell which callback fires on hero contact and which on ground contact. The ground handler should have a name that says what it does.

Here, FlyTranslate gets speedLazer * 1.5f plus two callbacks. ProjectOnHit handles the hero hit. ProjectOnHit2 handles the ground hit: it spawns "VFXBombGroundA5" and lowers it half a unit so it sits on the floor. The comment above the call already explains which callback is which, but the name ProjectOnHit2 says nothing about it. Two sibling enemy classes have the same problem, one with ProjectOnHit2 ("VFXBombGroundB40") and one with ProjectOnHit3 ("VFXBombGroundZ2"). So I am renaming the ground handler to ProjectOnGround in all three, which gives one consistent name across enemies.

This is a private method, so the rename only affects the FlyTranslate call site and the method declaration in each class. Behaviour stays the same: the VFX name, the offset and the AutoDestroyAfter timeouts do not change. I still need to check that nothing references the old names by string, for example a SendMessage or an animation event, because the compiler would not catch that. A test only needs to confirm that a projectile landing on the ground still spawns the same VFX at the same spot.